The headless UI tests now drive a real main window, clicking buttons and typing into it, instead of calling view-model commands. A freshly shown or re-laid-out window has often not drawn a frame yet, so pointer input may not find the controls on screen. Tests need a dependable way to bring the window's drawing up to date before they interact with it.

The `Ui` support class already finds visible controls by walking the visual descendants and filtering on `IsEffectivelyVisible`, and it locates a button by its command and parameter. The tests are moving to `OpenWindowAsync` plus `Ui.Click` and `Ui.Choose` against a shown `MainWindow`. Headless pointer input is probably hit-tested against what has been rendered. A window that has just been shown, or whose content has just changed, may not have been laid out or drawn yet, so a click could land on nothing.

I am adding a `Render(Window)` helper. It calls `UpdateLayout`, then forces a few render timer ticks through `AvaloniaHeadlessPlatform.ForceRenderTimerTick`, running the dispatcher's pending jobs after each tick. A fixed loop of three frames is simple, and it should let work that one tick queues for the next get through. Calling only `UpdateLayout` would not produce a drawn frame. Where the click helpers and the window opener should call `Render` still needs a look. A test should pin down that clicking a button on a newly opened window executes its command.